A rule can end up running itself again, for example when something it changes triggers the same rule while it is still running. A rule that runs silently can also leave the host's silent-operation setting switched on once it finishes. Rules should never re-enter themselves, and the host's silent-operation state should be put back as it was after a silent rule runs.

The add-in server keeps the browser and activation state but has no record of which rules are running. Nothing stops the rule evaluator from entering a rule that is already on the stack. The evaluator turns Application.SilentOperation on for non-noisy rules, but the value it replaced is not kept anywhere. I am adding a case-insensitive set of running rule keys on the server. RunningRules_Add returns false when the key is already present, so the evaluator can leave early with a clean status, and RunningRules_Remove runs in its finally block. I keep the set on the server rather than per evaluator, because each RuleEditAndRun belongs to one document, while nested runs can come from different instances.

For silent operation I add SaveSilentOperation and RestoreSilentOperation. The caller needs to save before it forces the value to true, and probably restore in the same finally block. Whether the restore happens only for silent rules still needs a look. A nested silent rule would overwrite the single saved value, so the order of calls matters. RunningRules_Clear is there for recovery, for example after an aborted run. A test should check that a rule which triggers itself runs only once, that its key is released after an exception so it can run again, and that SilentOperation comes back to its earlier value.